The rescue-disappear state still reaches the pool manager through the old `gInstance` singleton field, while other state and UI classes use a single accessor for it. Bring this class onto that same accessor so it builds, and keep its cleanup behaviour unchanged.

Right now `UpdateState` in StateRescueDisappear checks `GamePoolManager.gInstance.FootObjPool` for null. If it exists, the method reparents the entity under that pool's transform. If the entity has a `Move_Dummy`, it despawns the dummy through `FootPool` and clears the reference. The problem is the accessor itself. The other classes that use GamePoolManager are moving to a single `Instance` property: StateMoveInAir, the reaper and shield skill states, StateMirraAttack and UActorVisibleUI. These previously used `gInstance`, `instance` or `GetInstance()`. Once the old names are gone, this file no longer compiles.

The fix is to rename all three accesses to `GamePoolManager.Instance` and leave the logic alone. The null guard on `FootObjPool`, the reparenting, the dummy despawn and the nulling of `Move_Dummy` all stay exactly as they are. I won't add an alias for `gInstance`. That would keep two access paths alive, which defeats the consolidation. I don't see any new edge cases, since only the name of the singleton changes. A test should check that a disappearing rescue actor still ends up parented under `FootObjPool` and that its dummy is returned to `FootPool`.